If Windows Forms can't initialise on the background UI thread, the FormDriver constructor shouldn't silently succeed with a null marshal control or hang. It should fail right away with a clear exception that carries the underlying error. That way callers get a useful diagnosis instead of a later null reference or a lost thread exception.

Right now the FormDriver constructor starts a background STA thread. That thread creates a Control, calls CreateControl, sets the ready event and enters Application.Run. If new Control() or CreateControl throws, the exception escapes the thread delegate and ready.Set() never runs. The constructor then blocks forever on ready.WaitOne(). Even in a case where it did get past the wait, ui would be left null if new Control() threw. The caller gets no signal about what went wrong.

I'll catch the exception inside the thread and store it in a captured local. I still signal ready so the constructor never deadlocks, and I skip Application.Run when setup failed. After the wait, the constructor rethrows, wrapping the original exception as the inner one so the real cause isn't lost. Marshalling the failure back this way is better than a timeout on WaitOne, because the caller sees the actual error rather than a guess. ready.Set() orders the write to failed before the read on the waiting thread. A test should force control creation to throw and check that the constructor throws promptly, with that error as InnerException.